SoundSelect, PictureSelect and TextSelect each carry their own copy of the code that binds them to a string option. Each one attaches to and detaches from the option's ValueChanged event, shows the option's value, writes the user's edits back, and unbinds when disposed. The copies are nearly identical and can drift apart, and any new select would have to copy the same code again. The wanted outcome is a single shared binding that all of these selects use. Their behaviour should not change: the public Option property, the IOptionSelect BoundOption, and unbinding on dispose should all work as they do now.

Right now SoundSelect holds a BaseOptionValue<string> in m_oOption. Its Option setter unhooks the old option's ValueChanged, hooks the new one, and sets Sound from the option's value. The explicit IOptionSelect.BoundOption casts its value to BaseOptionValue<string> and hands it to Option. The Sound setter writes m_sSound back to the option when there is one. Dispose sets Option to null. PictureSelect and TextSelect repeat the same pattern; only the displayed property, the "already shown" check, and, in TextSelect, where edits are written back (the box's TextChanged handler) differ.

I'm moving all of this into a generic abstract base, OptionSelectBase<T>, which derives from UserControl and implements IOptionSelect. The base owns the field, the Option and BoundOption properties, the unbinding in Dispose, the ValueChanged handler, and a protected WriteOption that writes only when an option is bound. Each control supplies only IsShowing and ShowValue. I'm choosing an abstract base over a helper object that each control would own. The duplication includes the interface implementation and the Dispose override, and a base class removes both in one place. Making it generic keeps Option strongly typed, so m_oDefaultButton_Click can still read Option.DefaultValue.

Edge cases. The handler compares against the option's current value instead of the raised NewValue, because another handler may have changed it again; I keep that behaviour. IsShowing has to treat null the same as "" so that a null value doesn't trigger a pointless rewrite. ShowValue goes through the Sound setter, which calls WriteOption. When binding, this writes the option's own value straight back to it. That already happens today, so probably no loop results, but it depends on how BaseOptionValue handles a write of an equal value, and that still needs checking. SoundSelect's own Dispose still disposes the tooltip and then calls base.Dispose, which unbinds the option. TextSelect's Dispose override goes away entirely.

Tests should check the following. Binding shows the option's value. Changing the option updates Sound. Setting Sound or clicking default writes to the option. Reassigning or disposing stops the control from following the old option. BoundOption round-trips the bound option.